The user-validation web service (WCorpIGestionSede) can only be reached through its generated client class, so it cannot be called the way the connection-check and versions services now will be: through a channel built from a client configuration file whose path is given at run time. Validation with a certificate as the client credential also needs this path. Validation should work like those services.

The proxy file for WCorpIGestionSede holds the fault and data types and the client class WCorpIGestionSedeClient, which derives from ClientBase of the contract and implements it. There is nothing in it that a channel factory can be typed on. The new helper that calls the services opens a generic service wrapper over a channel interface, so I need the service contract with the ValidarUsuarioSede operation (mecAutenticacion, codUsuario, password, datosExt, returning DatosUsuario2 and declaring ExceptionFault as a fault). I also need a channel interface that joins that contract with IClientChannel. This matches what the other proxies carry. I am not writing a hand-made wrapper class, because that would drift from the generated contract.

The ConfigurationName has to stay "WCorpIGestionSede.IWCorpIGestionSede" so that the endpoint's contract attribute in the external .config still resolves. These interfaces are public while the other proxies use internal. DatosUsuario2 and ExceptionFault probably need to be public as well, and that still needs a look. A test should build a channel from a config file and confirm that ValidarUsuarioSede reaches the operation, and that a fault comes back as ExceptionFault.